Under Mono, Trends does not always end when the user exits. Application.Exit ends only the innermost message loop there, so the login form's, the bar's and the splash screen's loops keep waiting with no windows. The process then lingers. Under Mono the program should terminate once the login form has been up and every window is gone.

Today Program sets the logger and TLS 1.2, then calls app.Run(). On Windows, Application.Exit tears down every message loop, so that is enough. Under Mono, Application.Exit ends only the innermost loop. The outer loops then never return, and the process stays alive after every window has closed. I can't find and fix each nested loop's exit path one by one, so I'll add a process-wide watchdog in Program. It is active only when Type.GetType("Mono.Runtime") is non-null, which leaves Windows untouched. It hooks Application.Idle and calls End once no forms are open.

The catch is startup. Before the login form appears, OpenForms is legitimately empty, and the splash may run on another thread. So I only latch loginShown on the UI thread, when LogOnFrm shows up in OpenForms. Checking for no open forms after that is enough to quit. The splash close also needs to tolerate a form that an exit already disposed. A test should check that closing the splash returns after an exit took it. Another should check that exiting with the backup window open closes it cleanly.